In the language-detection helper, the variable holding the values of the request header named after the culture cookie is called `cooklisys`. That name is unclear and says nothing about what it holds, which makes the language-resolution logic harder to read and review. Give it a descriptive name. Behaviour must stay exactly as it is: the same header, the same precedence over Accept-Language, the same matching order and the same fallback to English.

Right now the method checks whether the request has a header named `CookieRequestCultureProvider.DefaultCookieName`. If it does, the header's values go into `cooklisys`. The method then runs substring checks in a fixed order: pl, en, es, de, fr, vi, nl. It returns the matching `LanguageCode` and falls back to `EN_US` when nothing matches. The only problem is the name `cooklisys`. It is unclear what it is meant to say, and a reader has to trace back to `TryGetValue` to learn that it holds header values, not cookie contents. I'm renaming it to `cultureHeaderValues`. That name matches the existing comment, which calls this a header named like the culture cookie, and it makes clear that the variable can hold several values.

This is purely a rename of a local `out` variable. Every use sits inside the one `if` block, so nothing outside it changes. I'm deliberately not touching the logic around it, even though it invites changes such as exact culture matching or a different priority order. The comments record the current behaviour as intended: any value is enough, pl beats en, and an unmatched value falls back to en. Changing that belongs in a separate task. No test should need updating. A test that pins the current order, for example a header value containing both "pl" and "en" resolving to `PL_PL`, would confirm that the rename changed nothing.